The person page never loads anything: it has partial-load handling that expects the person and then the active registration, but nothing fetches them in the background. Opening a participant should fill the page with the person and their current registration.

The page already has LoadDataAsyncPartial, which treats PercentageLoaded as a step index: 0 is the person, 1 the registration. Nothing on the background side produces those steps, so the page stays empty. Sibling pages get the same pattern by overriding LoadDataAsync. Each one calls RenewContext(worker) before querying inside dbLock.EnterScope(). I will follow that here. Rather than write the two queries inline, I'll hand off to PersonViewModel.Load with db, the worker, TnData.ID and TnData.ActiveRegistration?.ID. That load probably does the step reporting itself, so the query logic stays with the view model and can be reused.

There are two edge cases. When TnData is null there is nothing to load, so I return null. When there is no active registration, a null ID is passed and Load has to handle it, which I still need to confirm. A test should check that step 0 carries the person and step 1 the registration. It should also check that a missing registration and a null TnData cause no error.